The game tests do not play the level that ships. Each test lays out its own small level: invented views, gimmicks with made-up ids and positions, injected in place of the real view prefabs. So they show that gimmick classes work alone, but not that the start's actual level is wired correctly: its close-ups, locks, drawers and items. Restarting also means passing the invented layout in again. I want the tests to start a new or continued game in the real level and play it only through player input: turning, tapping, entering close-ups and using items.

Right now `Start(iScene, iLayouts)` calls `Host.Prepare`, runs a callback that registers views, loads the scene and, in MAIN, taps the swipe guide away. `Layout` registers a "Views/View_" resource whose factory builds a bare view with `Prefabs.View` and hands its transform to the test. `Gimmick<T>` creates a `Parts.Button` named "Gimmick_" plus a three-digit id, sets its reaction type and attaches the gimmick component. Every test therefore swaps the level's views for its own, so it never touches the real ones. That is the gap: a broken wire in the shipped level passes every test. `Restart` also has to get the layout callback again, or the continued game loads a different level from the one that was saved.

I'll drop the layout machinery rather than keep it beside the real level. Keeping `Layout` would still let a test override real views through `Engine.AddResource`, and the suites would drift back to invented setups. Starting through `Host.Start` and playing what the start builds seems the direct route. Whether `Host.Start` now covers everything `Host.Prepare` plus `Engine.Load` did still needs a look. `Restart` keeps only the scene name.

With no ids or positions under the test's control, tests need player-level verbs in the base class. A new game in MAIN needs a settle wait, the swipe guide tapped away and the opening text dismissed by tapping "TextBack". A continued game only needs the guide tapped away. I'm assuming the opening text appears only for a new game, and the item test that continues will show whether that holds. Turning flicks right to left and waits for the slide, which goes front, right, back, left. Entering a close-up taps and waits long enough for the transition. Going back taps empty space, which closes a window or leaves a close-up, with short waits on either side so the tap doesn't land mid-animation. Repeated taps let a dial take several presses. Giving items adds them straight to the bar, so a test can start from a held item without playing the whole path to it. Selecting taps the item's clone icon. `View` turns a short id into the clone name under "View_MiddleLamella1_", so assertions read as "front_drawers" rather than full object names.

`Bar` and `InSlot` were private to the item suite and `Finished` to the puzzle suite, and they now move up into the base class. The subclasses lose their own copies and their FRONT_ID/DIAL_ID constants.

Every suite that used `Start`, `Layout` or `Gimmick` has to be rewritten against named objects in the real level. In PuzzleTests, the lock is reached by turning twice and tapping "NumberLock", and dials are pressed through "Dial1/Button" and so on. In ViewTests, a table of turns, gimmick names and expected views replaces the synthetic gimmicks. In ItemTests, the battery comes from "DeskDrawer" and "Battery". Any callers of the old `Restart` overload elsewhere also need checking.

The tests should pin down real outcomes. A picked-up battery lands in slot 1 with its window and sound, its object is gone, and after a continue the drawer shows open without the battery while the slot still holds it. Each view gimmick opens its close-up and a downward flick closes it. The number lock stays shut on a wrong combination, opens on the right one and closes its sub view. The waits in the verbs are guesses tuned to the transitions, so flaky results would first point at them.